The reboot path in DoExitWin is hard to read and easy to break. It passes bare numbers for token access rights, the privilege attribute and the reboot flag. It also names the token handle "zero" and the privilege struct as if it were a global. Comments are the only thing explaining those numbers. I want this code to say what it means by name, so reviewers can check it against the Win32 documentation. Rebooting must work exactly as it does today.

Today DoExitWin opens the process token with access 0x28 and stores the handle in a local called zero. It fills a TokPriv1Luid called g_Win32_PrivSave with Count 1 and Attr 2, then looks up "SeShutdownPrivilege" into its Luid. It calls AdjustTokenPrivileges on that handle and then ExitWindowsEx(flg, 0). The caller in picbxPwr_Click passes a bare 2 as the reboot flag. Nothing is wrong with the behaviour. The problem is that the meaning lives only in comments. I'll rename the locals to htok and tp. I'll write the access mask as TOKEN_ADJUST_PRIVILEGES | TOKEN_QUERY, the attribute as SE_PRIVILEGE_ENABLED, the privilege name as SE_SHUTDOWN_NAME and the caller's flag as EWX_REBOOT. That lets me drop the comments that only decode numbers, and keep the ones that explain intent, such as the null host and the null previous-state arguments.

These names have to be declared somewhere both this method and its caller can see. WM_DESTROY is probably best moved up beside them, and its local declaration in WndProc then goes away. One trap: another call site passes TOKEN_ADJUST_PRIVILEGES to call_sean_func, where 32 has nothing to do with token rights. That call should go back to a plain 32 rather than borrow a misleading name. A test should pin the constant values to the old numbers: the mask equals 0x28, SE_PRIVILEGE_ENABLED equals 2, EWX_REBOOT equals 2 and the privilege name is "SeShutdownPrivilege". That way the refactor provably changes nothing.